When several Emby servers are signed in, refreshing them does not reliably read each server through the route the view is using for it. The built-in server is also refreshed by separate logic, so the two paths can handle stale results, errors and cache writes differently. In addition, the external-server login calls no longer match the service's current sign-in parameters. I want every selected account, including the built-in one, refreshed through the session currently held for it, each account ending with either its feed or its error. Both login paths should also work against the current service API again.

Today the refresh cycle builds one async lambda per external account. The lambda works out fallback shelves, either from the stored feed in `_externalFeeds` or by rebuilding them from `_allShelves` and re-tagging each item with `EmbyMultiServer.Tag`. It then calls `EmbyAggregationPolicy.RefreshAccountAsync` with the shared `slots` semaphore and `ReadFeedAsync(account, ct)`. Afterwards it drops the result if `_multiRefresh != cycle`, the `ResumeOwner` changed, or there is no server id. Otherwise it commits the snapshot with `JsonlStateFile.TryCommit`, updates `_selectedExternalRoute`, may fall back via `ReturnToBuiltInContext`, and sets the status text. The built-in server is handled by a separate `RefreshBuiltInFeedAsync(account, owner, cycle)`.

The trouble is that this logic lives inline in one method and is duplicated for the built-in server. The feed read goes through `ReadFeedAsync(account, ...)`, which probably resolves a session from the stored account. It does not clearly use the route the view currently holds for that server. What I want is for each account to be read through the session the view holds right now, and for external and built-in accounts to share one path for storing the feed or the error. The two login calls also pass named arguments that disagree with each other and with the service: `allowPlaintext`/`externalServer` here, and `allowPlainHttp`/`allowReservedAddress` in the route form. Both need to move to `persist: false, external: true`.

I'm moving the per-account work into a small object that carries `onlyServer`, the view, `slots`, `cycle` and `owner`. Keeping the lambda would force the built-in call to either copy it again or keep its own method. With a single instance per cycle, `accounts.Select(refresh.RefreshWithCurrentSession)` covers the external accounts, and `refresh.RefreshAccountAsync` covers the built-in "obvirel" account. Both run under the same semaphore, cycle and owner, so the concurrency limit of three and the staleness checks apply to everyone alike. The cycle setup, the `onlyServer` filter and the condition for including the built-in feed (a full refresh, or `onlyServer == "obvirel"`) stay as they are. `Task.WhenAll` still awaits everything.

The moved code has to keep several behaviours intact. Results from a superseded cycle or a changed owner are discarded, both on success and on failure. `OperationCanceledException` must keep escaping the catch rather than being shown as an account error. A failed read keeps the earlier shelves, empties the other lists and records the message. A failed cache write reports in the status text and leaves the route map unchanged. When the selected route disappears while the current `_session` is that snapshot's working session, browsing returns to the built-in server. The finally block that clears `_multiRefresh` only when no newer cycle replaced it also needs to survive.

Other pieces move with this. The route form's login uses the same renamed arguments. `RefreshHistoryAsync` now takes a `long` owner instead of a `Grid`, so I need to check that callers and `ResumeOwner` comparisons agree. The relink search now goes through `SearchMultiEmbySessionAsync` and dedupes on the provider's Tmdb id. I should also check that whatever supplies the "current session" per server returns the built-in session for "obvirel".

Tests should pin down the following. At most three reads run at once across external and built-in accounts. A refresh finishing after a newer cycle starts, or after the owner changes, leaves `_externalFeeds` untouched. A failing account keeps its previous shelves and reports its message while the others still load. The built-in feed is refreshed only on a full refresh or when "obvirel" alone is requested. Each account's read uses the session the view currently holds for it, not some other saved route.